The all-menu-items page is broken. The MudBlazor buttons still pass `DisableElevation`, which the MudBlazor version we are moving to no longer accepts; the other pages and dialogs are being updated for the same upgrade. The page also hands the paginated menu-item table parameter names that do not match the shared table component's own. I want the page to render and behave as before: rows-per-page, search, paging, loading state, title, header and the flat Enable/Disable buttons should all work. Nothing on the page should be passed that either component does not declare.

Right now the page builds `TableWithPagination<MenuModels.MenuItem>` by hand in the render tree. It passes `OnRowsPerPageChanged`, `OnSearchTextValue`, `OnPaginatedBtn`, `ColumnCount`, `Loading`, `TableName`, `Class` and `HeaderContent`, along with `TotalItems` and `Items`. The Enable and Disable buttons in each row set `DisableElevation` to true. Blazor maps these names onto component properties when it sets parameters. A name with no matching parameter fails at render time, unless the component captures unmatched values. So any mismatch here takes down the whole page, not just one feature.

There are two causes. The first is the MudBlazor upgrade. The same rename from `DisableElevation` to `DropShadow` is being applied in the dialog, the button container and the ingredient selection page. The autocomplete's search delegate there now takes a cancellation token, which also points to the newer MudBlazor. The old behaviour was "no elevation", so the new value has to be `DropShadow` set to false, not true. A plain name swap would quietly put shadows back on the buttons. The second cause is the table. Its parameters are `RowsPerPageChanged`, `SearchBar`, `Paginated`, `THCount`, `tableLoading`, `Title` and `TableHeader`, so the page has to use those exact names, including the lower-case `tableLoading`. I still need to confirm which namespace the table comes from. I'll bring in `PelriRa.Client.Components.TableContainer`, since that is probably where it lives.

I'm matching the page to the component rather than renaming the component's parameters. The component is shared, and other pages probably already bind to its current names. Changing it would ripple out to every caller. `Class` is dropped entirely, not renamed. I should check that the table has no `Class` parameter or unmatched-attribute capture. If it does, the "table" styling has to be reapplied another way.

Sequence numbers need care. The comment says every number must be distinct and in source order for diffing. Dropping the `Class` attribute leaves a gap at 24, and `TableHeader` keeps 25. Gaps are fine; what matters is no reuse and no reordering. The header fragment still uses 26 to 29 and the rows 31 upward, so nothing collides. The per-row button attributes keep their numbers too, 71 and 85 among them.

To test, I'd render the page with a few menu items and check it renders without a parameter-binding exception. Then I'd fire each table callback: change rows per page, type a search term, press a paging button. Each should reach `HandleRowsPerPageChangedInRazor`, `HandleSearchTextValue` and `HandlePaginatedBtn`. The loading flag should show while data loads, and the title should read "MENU ITEM". For the buttons, a test should check that Enable and Disable render without elevation and still call `EnableItem` and `DisableItem` with the row's id.